The scoreboard screen crashes when a match ends with only one player. The podium view always tries to draw a second-place entry, with its score text and avatar, even when no second row or second player exists. The screen should show the winner on the podium and leave the second-place spot empty. This matters because single-player results should display normally instead of breaking the end-of-match flow.

In the podium drawing code of ScoreboardScreen, first place is drawn without any check, which is fine because a finished match has at least one entry. Second place then reads rows[1][0] and cellSizes[1][0] for the score text and this.players[1].Avatar for the figure above Kov_standingPosition. It does this unconditionally. Third place is already wrapped in a check that this.rows.Count > 2. With one player, indexing rows[1] throws, so the screen fails before third place is even considered.

The simplest consistent fix is to put the second-place block under the same kind of guard third place uses: only draw it when this.rows.Count > 1. I am keying on rows rather than players so it matches the existing pattern. This assumes rows, cellSizes and players stay the same length, which the third-place block already relies on. I am not reordering or restructuring the podium code, because the existing guard style reads clearly. The first-place podium position stays where it is, so a lone winner sits on their usual spot. A test should render the scoreboard with one, two and three players. It should check that one player renders without an exception and draws no second or third entry, and that two players still draw the second place.